If the last fan of a round spawns only after the other fans have been destroyed, the round can end with that fan still present. The rare fan chance is also rolled once per round, so a whole round is either all rare fans or none. Rounds should wait for every fan, and each fan should get its own chance.

In Update, `array` is built from the objects tagged "fan" at the top of the frame, before the spawn code runs. The end-of-round check, `curEnemy >= 3 && array.length <= 0`, then sets `enemyDead` from that stale list. A fan spawned later in the same frame is not counted, so the round can end while it is on the field. I will rebuild the list after the spawn and round-timer code, just before that check. That is better than also rebuilding it at the top, which would waste work.

`fanChance` is drawn once, at round start. I will draw it with `spawnNumber` and `fanNumber` in the spawn block. While there, `Random.Range(1,5)` and `Random.Range(1,9)` are int ranges with an exclusive upper bound, so index 0 is never picked. That probably skips the first spawn point and the first fan kind. I still need to check that the arrays hold valid entries at index 0.

Tests should pin two things down. Round 3 must stay open until its late last fan is destroyed. Over many spawns, both fan10 and other kinds must appear.